The "連動" (link) toolbar button and the "送信" (send) button on the main form do nothing today. Clicking the link button should do one of two things, depending on the configured role. On a server, it should start accepting connections from other stations and serve each one. On a client, it should connect to the configured server address, and after that the send button should push the typed text to the server and show the reply. A failed connection attempt should be reported in the log, not crash the form, and it should leave sending disabled.

The form already keeps a `sessions` list of `WorkerProc` objects, and `RemoveSession` takes one off that list. Nothing ever adds to it, though, and neither `toolStripButton7` nor `btnSend` has a Click handler wired up in the designer. The `gServerOrClientFlag` and `gCommServerIpAddr` settings exist, but nothing acts on them. So I have to connect the buttons in the designer and write the two handlers, with one port number that both sides share.

For the server side, I start a `TcpListener` on any address. Accepting connections has to happen off the UI thread, so a background thread loops on `AcceptTcpClient`. For each client it creates a `WorkerProc`, gives it a new Guid, adds it to `sessions`, and runs it on its own background thread. Sessions remove themselves through `RemoveSession` from their own threads. That means adds and removes happen on different threads, so I lock `sessions` in both places rather than trusting the list as it is. For the client side, I open a `TcpClient` to `gCommServerIpAddr`, hand a `WorkProce` a UTF-8 reader and an auto-flushing writer, and only then enable `btnSend`. If the connect throws, `btnSend` stays disabled.

Sending waits for the server's reply, so `btnSend_Click` copies the text into `workProce.Data` and runs `SendToServer` on a background thread to keep the UI responsive. Both branches of the link handler go through one try/catch that passes the exception message to `SetText`, so a refused connection just shows up in the log. The exact protocol replies come from `WorkerProc`. I still need to check that its writes back to the form marshal through Invoke.

A test should click the button as a client with nothing listening. It should see exactly one log line, and the send button should still be disabled. Then it should switch to server mode and check for the "Listening on port" text. Next, a raw client should exchange lines through a session and send "quit"; the log should then show the disconnect, and `sessions` should be empty again. Finally, it should connect as a client to itself and send.